When the device is unreachable, rejects the greeting or drops the connection (for example, when it is switched off), the client leaves its socket open, so sockets pile up across retries and reconnects. Every failure path should release the socket. Separately, a message shorter than expected is not reported as an error, and it should be.

Today the connect block returns on a failed `Send` without closing `clientSocket`. The catch block also leaves it open before it clears `hsdaIPAddress` and retries with `start(false)`, so each failed attempt leaks one socket. In the receive loop's `finally`, `Close` runs only inside `if (clientSocket.Connected)`. After a reset the socket is no longer marked connected, so it is never closed. I will close the socket on both early exits and move `Close` out of the condition. `Shutdown` stays guarded, since it is only meaningful on a connected socket.

In `processMessage` the size checks go by `array.Length`, which is the whole receive buffer rather than `bytesReceived`. A truncated message therefore passes as if it were full length, padded with leftover bytes. Passing `bytesReceived` into every check would work, but trimming the array to the received length once fixes them all. The caller's buffer is not affected. Whether a zero-byte receive can reach this method, where `array[0]` would then fail, still needs a look.

Tests should check that the count of open sockets is the same before and after a no-listener start, and after a device reset, which may be reported with status 401 or 305. A short analysis message should produce status 409.